The timed-challenge mini-game panel is hard to read. InStory takes a flag called "can" that actually means "a story is playing", so the code reads as the opposite of what it does. A couple of spots also create temporary locals that are used only once. I want this tidied up for readability with no change in behaviour, and the matching result panel cleaned up the same way.

InStory(bool can) sets canClick to the negation of its argument and sets mTimer.isPaused to the argument itself. The summary says buttons are ignored and the timer frozen while a story plays. So the parameter means "in story", and calling it "can" makes "canClick = !can" look inverted. I'll rename it to inStory. The body stays the same: the null check on mTimer, the negation for canClick, and the direct assignment to isPaused.

The BGM branch parses mData.BGM into an AudioName local and passes it to PlayBGM. The back-button branch fetches the localized "退出限时挑战说明" text into a local before opening TipBoxPanel. Both locals are used exactly once, so I'll inline them. Evaluation order changes slightly: the AudioManager and UIManager Ins accessors now run before Enum.Parse and GetUIText. A bad BGM name still throws from Enum.Parse as before, and the string/"null" guard stays in place. The result panel gets the same treatment: the unused tmpStr goes, grade becomes useTime because it is shown as seconds, and can becomes canRestart. No tests are needed beyond checking that a story still pauses and resumes the timer and blocks and restores clicks, and that the quit tip still opens with the right text.